Several identifiers in the section and player code carry misspellings. Examples are `enterCollderList` on the section manager, the `DealRaod` method, a local `scalleStr`, `isOneceShield` and `ControlSkinAndOtherTransformVisiable` on the player, and throwaway names like `never` and `an` in the obstacle-change logic. They make the code harder to search and read, and they invite new typos when people copy them. The goal is to rename them to their correct spellings across the project without changing any runtime behaviour.

In this file, Section does two things with a list on the manager. When the section is not a monster space, it adds the first road's enter collider to `CreateSectionManage.Instance.enterCollderList` inside `DealRaod`, and later it removes that collider. The section manager also reads that list when it decides which section the player has entered. The config parser splits the scale field on '*' into `scalleStr`. None of this logic needs to change. Only the names are wrong.

Because `enterCollderList` is a public field, renaming it here also means renaming the declaration in CreateSectionManage and its `Contains` check in the same step. Otherwise the build breaks. The same goes for `DealRaod`: it is called from the road-spawn loop, and the comment there names it, so the comment should be updated too. The player renames (`isOnceShield`, `timeOnceShield`, `ControlSkinAndOtherTransformVisible`, `OnceShield`, `RoleRelay`) are public, so every caller needs updating. Any other scripts that reference them still need a search. I'm keeping the scope to pure renames rather than folding in logic cleanups, so that the change is easy to review.

There is one risk. These are serialized public fields on MonoBehaviours, so renaming them in Unity can drop values already saved in scenes or prefabs. The collider list is filled at runtime, so losing it probably does no harm. The player flags still need a check in the inspector. There is no new behaviour to test. A compile plus a quick play-through should show that sections still trigger on entry, that shields still apply at Born, and that parsed scales are unchanged.